The plugin's flag for detecting the Lumberjacking companion add-on is being renamed to drop its "Mod" suffix. Every check that reads it, including the woodcutting status-effect registration here, still refers to the old name. That breaks the build and leaves comments out of date. All of these checks should use the new name, and the add-on's behaviour should stay exactly as it is: the same effect ids, the Lumberjacking or Woodcutting labels, and the same config keys.

This method registers the woodcutting status-effect pair, seltetor_basic_woodcutting and seltetor_advance_woodcutting, in one of two branches. When TBuffsPlugin.hasLumberjackingMod is true, it adds them with "Basic Lumberjacking+" and "Advance Lumberjacking+" labels and returns early. Otherwise it adds the same ids with "Basic Woodcutting+" and "Advance Woodcutting+" labels. The flag on TBuffsPlugin is taking the name hasLumberjacking. I only need to point the condition at that name and fix the comment that names the old flag. The branching, the ids, the sprite lookup and the early return stay as they are.

I could keep a forwarding property under the old name so call sites don't need touching. That would leave two names for one flag, though, and the old one would keep spreading, so I'll rename every reader instead. Several places need the same edit:
- the config setups, where the flag picks the key for Basic, Advance and Enhanced woodcutting;
- the buff start messages;
- the enhanced-trophy skill raise and description labels;
- the supreme trophies.

I'll still search the project for any leftover use of the old name. The ordering constraint doesn't change: the flag has to be set before the config Init runs, because the keys depend on it. To check the result, the project should build with no reference to the old name. With the add-on present and absent, each woodcutting id should be registered exactly once with the matching label, and the config keys should be unchanged.